The partial class gameSystem does not build. Several of its files each declare the same fields, including skill_data_tbl, menu_sel_str_tbl, menu_sel_ans_str_tbl, item_nam_tbl, item_setumei_tbl, japan and layer_zoom, so the compiler reports duplicate members. Each member should be declared only once so the class compiles.

In this file, gameSystem declares layer_zoom, skill_data_tbl, menu_sel_str_tbl, menu_sel_ans_str_tbl, japan, item_nam_tbl and item_setumei_tbl. Other parts of the same partial class declare the same names again, and in C# every part shares one member namespace, so each repeat is a compile error. Here the declarations are bare and have no initializers. They give nothing that another part cannot give, so I delete them and keep the table-reading code in menu_rireki_draw as it is. The remaining declaration in another part should then serve it. The doc comments above japan and item_setumei_tbl stay in place, left above blank gaps.

I need to confirm one surviving declaration for each name. japan still has an explicit initializer elsewhere. skill_data_tbl is harder: the part that has a real table renames it to ace_skill_data_tbl. So I must check which part still declares skill_data_tbl, and that its uses here expect short[][]. The same checks apply to item_nam_tbl, whose initialized table is being removed, and to item_setumei_tbl and layer_zoom. A clean build of the whole class is the real test.